The order summary page's send helpers are awkward to call from the new order footer. The inquiry send always requires a contact, even though a signed-in customer's inquiry has none and only a public user leaves one. The helper names are also unclear. The contact type should sit with the other hub data so the footer and page share it. The page file also carries imports it no longer uses. The goal is one clear inquiry send and one clear order send that every footer path can call.

Today the page has two protected helpers. DoSendPoptavkaAsync takes a UserContactModel, builds the payload with _globalData.GetActualOrderJSON_TOSEND(), and treats a null payload as a failure even when Result says OK. Only build and save failures raise a toast and reach Sentry; the caller shows the empty-items message. DoSendObjednavkaAsync works the same way, but it passes the OrderStatus into the builder and adds no contact. The footer work routes OBJEDNAT and POPTAT for a basic_user straight to sending. DOTAZ opens the contact dialog first. So only one inquiry path actually has a contact to hand over.

I rename the two helpers to SendInquiry and SendOrder so their names match the footer's vocabulary. I give the contact parameter a default of null rather than adding a second inquiry method. This keeps a single place that builds and saves the payload. The contact type now lives in PRITENIX.HUB, so the portal Model import goes away. The other dead imports in this file go too: Annotations, Extensions, IO, Services, PritenixDataLib and CommonComponents. I still need to check that the body never dereferences the contact when it is null. It should keep the company's e-mail and phone in that case. Every caller of the old names also needs a look, probably the On_SEND_USER_* handlers and the dialog confirm paths.

Tests should cover four cases. An inquiry with no contact keeps the company's contact data. An inquiry with a contact replaces the e-mail and phone. A null or ERROR payload returns an error and shows a toast. The order send passes its state into the builder.